RotationPlayer still sets its model's stand pose through the old ModelPlayer.Action enum. The rest of the project is moving to one shared set of animation identifiers, so this is inconsistent. Callers also have to pass a model URL even when they supply player data. The preview should use the shared stand identifier, and the URL should be optional.

RotationPlayer builds a preview model, adds a box collider, and registers Update with FrameTimerManager. It then puts the model into its idle pose with playerModel.setAction((int)ModelPlayer.Action.stand). Other places that set or compare stand and run states are switching from their own enums to GlobalAnimation.Stand and GlobalAnimation.Run. Leaving this cast to a ModelPlayer-specific enum would mean two parallel action numberings, and they can drift apart. I'll pass GlobalAnimation.Stand directly. I'm assuming setAction accepts that type, and that the value means the same stand animation ModelPlayer plays. That still needs a check in ModelPlayer.

The constructor currently requires url even though usData can describe the model. I'll default url to an empty string so callers that only have data can skip it. An empty url must not start a bogus load, so the constructor body's handling of "" needs a look. A test should check that a preview built without a url still loads from usData, and that it appears in the stand pose.